Button identifiers for the UI screens are scattered today. The exit dialog uses long constants on the general Signal class, such as SIGN_UI_EXIT_YES. The death screen keeps its own per-screen sign class. Other screens mix in drag-direction values from Signal as well. Anyone adding or wiring a button has to guess which class owns the identifier, and UI values sit beside unrelated signals. I want every screen's button signs to come from one UI-specific place with short, consistent names per screen, so lookups are obvious. The exit dialog's yes, no and more-games buttons must behave exactly as before.

Right now ExitUI's findTransform attaches a ClickButton to each of six pictures. Three are on the screen variant: noPic, moreGamePic and yesPic. Three are on the no-screen variant: noPicNoScreen, moreGamePicNoScreen and yesPicNoScreen. Each button's sign is set to Signal.SIGN_UI_EXIT_NO, SIGN_UI_EXIT_MORE_GAME or SIGN_UI_EXIT_YES. The click handler switches on obj.sign against those same constants. Yes clears isShowing, closes the screen view and quits. No closes the screen view, hides the dialog and cancels invokeIsShowing. More-game calls Platform.showMoreGame.

I am moving UI button signs into a single UiSign class, grouped by screen prefix. The exit set becomes EXIT_YES, EXIT_NO and EXIT_MOREGAME. ChooseLevelList, DieClickUI and GarageClickUI move over in the same pass. That retires DieClickUISign and the UI entries on Signal, including the drag directions that checkCanDrag compares against. I could instead keep Signal and only rename its members. But that leaves UI values tangled with non-UI signals, and it does nothing for DieClickUISign.

Because the sign is a plain int used in a switch, every UiSign member has to be a compile-time constant, or the case labels will not compile. The values also have to be distinct within any one screen's switch. I probably should not assume the old numeric values carry over. Distinctness within a screen is what matters. Any other code still referring to the removed Signal UI members needs a look so that nothing is left dangling. A test or manual check should confirm that on both variants each button still fires its action: yes quits, no dismisses, more-games opens the platform view.